The object returned by Get-VMHostNetwork does not say whether IPv6 is enabled on the host. Scripts that audit or compare host network settings need that state, and in PowerCLI they read it from the IPv6Enabled property. The emulated cmdlet should report it. A freshly set-up host in the test environment should read False.

Right now the test's Get-VMHostNetwork assertion checks only that it reports DnsFromDhcp as True and DnsDhcpDevice as vmk0 for host $a. The returned network object probably has no IPv6Enabled property at all, so PowerCLI-style scripts that interpolate $n.IPv6Enabled just get an empty value. The fix is to expose the property on the host network object with PowerCLI's name, so existing scripts run unchanged. I keep the default False for the hosts the test builds, since nothing in this setup turns IPv6 on.

The code that builds the object from the host's state still needs a look, and other files probably change with it. I want the value to be a real boolean, not a string, so it formats as "False" the same way DnsFromDhcp formats as "True". The cheapest way to pin this down is to widen the existing assertion: the same interpolated string should now end in the IPv6 state, giving "True vmk0 False". That checks the property exists, its default, and its formatting without adding a separate test. Whether Set-VMHostNetwork should be able to change the value is a separate question that I leave for later.